Deleting an item from the container by passing a different object that has the same name as a stored item does nothing, yet ItemDeleted still fires for it. The stored item with that name should actually be removed, and the event should report the item that was removed.

Right now the delete method checks membership with IndexOf(e.Name), so the lookup is by name. It then calls _Items.Remove(e), which probably relies on reference or default equality. If the caller passes a separate instance carrying the same name, the check passes, but Remove finds nothing and the stored item stays. OnItemDeleted(e) fires anyway with the caller's object. Subscribers are told something was deleted when the list is unchanged, and the last-item path that raises AllItemsDeleted is probably thrown off too.

The fix is to look up the stored instance by name and use it for both the removal and the event. I'd rather do that than change how equality works for the item type, which could affect other code. The null-name and not-found exceptions stay as they are. A test should pass a distinct same-name instance and assert that the stored item is gone, that ItemDeleted receives the stored reference, and that AllItemsDeleted fires when it was the last item.